A rigid-flex design whose flex regions have different thicknesses still passes design validation. The thickness mismatch is only reported as a warning, so IsDesignValid returns true, and the user can go ahead with a board that cannot be bent as intended. A flex-thickness mismatch should be treated as a blocking error: validation should fail and report a material issue against the region. A test should cover this case.

In the validation service, the rigid-flex branch calls ValidateFlexThickness with the warnings list. That is the root cause: whatever it finds lands among the warnings, and warnings do not affect the result of IsDesignValid. Passing resErrors instead routes the same findings into the error list and leaves ValidateFlexThickness itself unchanged. I could make the thickness check throw, or return a flag, but the other checks around it collect issue descriptors into lists, so choosing the list fits that pattern. I should still check that the descriptors it creates carry BoardObjectType.Region and LogEntry.LogType.Material, because the test will assert on exactly those.

For the test, the existing Check helper builds its design inline through RigidFlex and gives no way to alter it. I'll give it an optional callback that edits the BoardDesignData before IsDesignValid runs. The default is null, so the existing tests keep working as before. The new test adds a second flex region, Flex2, reusing the shape of Flex but with a different RegionLayerZTop. It then asserts that validation fails and that the reported issues include a Region/Material entry. Using a bend that is otherwise valid keeps the failure tied to thickness and not to bend placement or spacing.